On the base screen, a ship the player does not own yet shows its build cost, but it cannot actually be built. Pressing the build button should spend that many coins, record the ship as owned with all four stats (firepower, durability, speed, shot speed) at level 1, refresh the ship display and the coin total, and show the completion message. If the player has too few coins, the coin-shortage message should appear and nothing should change. Players need this to unlock new ships with the coins they earn.

ShipStatus already handles the strengthening flow. It reads the player's coins with SelectPlayerInfo, writes them back with UpdatePlayerInfo, and persists a stat with UpdateOwnerShipStatus. It also opens OpenKyokaFinishWindow and OpenCoinBusokuWindow, and redraws through UpdateShipStatus. Building is the one action missing. I'll add a Kenzou handler that reuses these pieces rather than a separate purchase path. The build button probably reaches it by message name, so the wiring needs a check that it targets Kenzou.

The check is playerPoint >= saveShipData.getNeedPoint(), so exactly enough coins is allowed. On success I set KichiMain.updateCoinFlg so that KichiMain.Update re-reads the coin label. Then I subtract the cost and call SelectShipInfo for the ship's number. I expect that call to load the base values into saveKaryoku, saveTairyoku, saveSokuryoku and saveShasoku, but its fill logic still needs a look. After that I write the four stat types at level 1 and mirror the same levels and values onto saveShipData. That object is probably the same instance held in KichiMain's shipList, so paging left and right afterwards should show the built ship rather than stale data. The click sound plays in both branches, gated by the "sound" PlayerPrefs value, the same way KichiMain does it.

A test should start with enough coins and confirm three things: the point balance drops by exactly needPoint, owner_ship_info holds level 1 for all four stat types with the base values, and kyokaFinWindow opens. A second case with fewer coins than needed should leave the balance and ownership unchanged and open coinBusokuWindow.